The entity model classes decorate their navigation properties with association attributes that still set Relationship, KeyName, BackReferenceName and IsBackReference. The data-access library version we build against no longer supports these properties, so the models either fail to build or produce a wall of obsolete-member noise. That hides real problems and blocks the upgrade. I want every association in the shared models (CustomerConfig, QxForm, PDAUser, SubLocation and the rest) to build cleanly against the current library. Navigation properties must keep loading exactly the same related rows, with the same nullability behaviour as today.

In this class every navigation property carries an Association attribute. Each one names ThisKey, OtherKey and CanBeNull, and then adds schema-description extras. The many-to-one side gets Relationship.ManyToOne, the foreign key's KeyName and a BackReferenceName. The collection side gets Relationship.OneToMany and IsBackReference=true. For example, Culture maps DefaultLanguage to CultureID, and MobileUserProfiles maps CustomerConfigID to CustomerConfigID. The extras describe the database schema. They tell the query translator nothing about how to join.

The need comes from the library. These extra members are no longer part of the attribute, or at least no longer meant to be set, so every model file trips over them. Query translation only needs two things. The key pair drives the join predicate. CanBeNull decides between an outer and an inner join. Whether a property is one-to-many or many-to-one is probably inferred from its type: IEnumerable of an entity versus a single entity reference. So I can drop the four extra named arguments and keep ThisKey, OtherKey and CanBeNull exactly as they are. I will not touch the key names or the nullability flags.

I considered wrapping the files in warning suppression, or regenerating the models from the database with a newer template. Suppression leaves us depending on members that may disappear outright. It also does nothing if they are already gone and the build fails. Regenerating risks churning property names such as FKMedia1 or FKQxColour, which calling code depends on. It could also change the hand-written docs, like the EngineerID comment in PDAUser. Trimming the named arguments in place is the smallest change that keeps names and behaviour stable. The foreign-key names in this class are not lost: its XML doc summaries already record them, for example FK_CustomerConfigMedia2 and FK__CustomerC__Activ__3A02903A.

CustomerConfig has several associations that point at the same target type: four to Media, two each to QxColour, QxForm and Site. I need to be sure they stay distinct once KeyName and BackReferenceName are gone. They differ by ThisKey (MediaID, MediaID2, MediaID3, MediaID4, LoginFormID, LogoutFormID and so on), and that is what selects the join column. So dropping the names should not merge them. The mirror side in QxForm works the same way: CustomerConfigs uses LogoutFormID and FKCustomerConfigs uses LoginFormID. In PDAUser, Engineer keeps CanBeNull=false, so it should still produce an inner join. MobileUserProfiles stays a non-nullable IEnumerable initialised with null!, and nothing about that changes.

The same trimming has to happen in every model file, not only here. QxForm, PDAUser and SubLocation have the same pattern, and SubLocation writes its keys with nameof, which stays as it is. I still need to search the project for anything that reads Relationship, KeyName, BackReferenceName or IsBackReference at runtime. Candidates are reflection-based schema tools, table-creation helpers or custom metadata readers. Any of those would need reworking or removal.

Tests should pin down behaviour rather than attribute shape. Loading a CustomerConfig with each of FKMedia, FKMedia1, FKMedia2 and Media should join on MediaID, MediaID2, MediaID3 and MediaID4 respectively. An optional association with a null key should come back as null, not drop the parent row. A PDAUser query that loads Engineer should still behave as an inner join. Loading MobileUserProfiles, and QxForm's CustomerConfigs against FKCustomerConfigs, should return the correct child sets. Finally, a clean build with no obsolete-member warnings should confirm that nothing referencing the removed members remains.